This page's code-behind, along with its companion home page, has accumulated clutter. It has an unused local from a registration call, an import that exists only for that local, and a temporary variable that exists only to be returned. Tidy the code so it reads directly and cleanly, with no change in behaviour.

In the registration handler, the result of Navigator.Register(memberId) is assigned to a Registration local that is never read; the page just goes back afterwards. That local is the only reason for the BrameTix.Interfaces.Models.App import, probably, so discarding the result lets the using go too. I should still check that nothing else in the file uses a type from that namespace before dropping it. Awaiting the call stays, so error handling inside UIHelper.Execute and the ordering before GoBack(true) are unchanged.

In CheckUriForSiteUrl, the boolean is built into valueToReturn and returned on the next line. Returning the expression directly is equivalent. The StartsWith check with its boundary test on uriSubstring[siteUri.Length] and the host fallback for appsite.example keep exactly the same logic and short-circuit order. The same cleanup is happening in the home page, where fully qualified Bootstrapper references, a shadowing UserContext local and staged logger argument arrays are being collapsed. A test should pin that site-URL matching gives the same results for an exact match, a match on a path/query/fragment boundary, a longer non-boundary prefix and a subdomain host.